The enums describing how a folder session launch ended and what became of the agent launch are buried in the file that holds the launch choice and outcome records. Other code needs them too, so they should sit in a shared, easier-to-find place with unchanged members.

Right now this file declares FolderSessionLaunchOutcomeKind (Created, Cancelled, Failed) and FolderAgentLaunchDisposition (Launched, Held, Refused, Failed) next to FolderSessionLaunchChoices and FolderSessionLaunchOutcome. The outcome record's factories, such as Failed, still build instances with FolderSessionLaunchOutcomeKind.Failed, so the type has to stay reachable. I am relocating both enums, not deleting them. Code that reports or consumes launch results probably wants these values without reaching into the records file, and one type per file makes them easier to find.

I keep the names, namespace, member order and doc comments exactly as they are. Then nothing that switches on them or serializes their underlying values shifts, and the records here compile without a new using. The other part of the job is to declare the enums in their new home and confirm the project has no duplicate definitions. A test should check that every member of both enums is still present and that FolderSessionLaunchOutcome.Failed still reports Kind as Failed along with the leftNeedsRecovery flag passed to it.